On the main menu, tapping a menu button such as the leaderboard starts a swing instead of being ignored. A tap that lands on nothing can also fail outright. During play, pressing when there is no ceiling within reach still attaches a rope to a meaningless point. Menu taps should leave the menu up with no rope, and a press with nothing above should cast no rope.

In `PlayerController`, the UI guard passes the raw touch screen position as a ray direction from the camera's position, so the ray has nothing to do with what the finger is on. It then reads `hit.transform.gameObject.layer` with no null check, so a tap on empty space probably throws. It also compares the layer index to `UI` with equality, though `UI` looks like a layer mask. I'll turn the touch into a world point with `Camera.main.ScreenToWorldPoint`, cast a zero-length ray there so it picks up the collider under the finger, guard against a null transform, and test the layer by shifting a bit into the mask. In the swing code, when the ceiling cast finds nothing, the code still sets `joint.connectedAnchor = hit.point`. I'll call `StopSwing()` and return early instead.

The scene needs a button with a collider on the UI layer at a known spot, here (6, -10) under the main menu, so the test can tap it, lift, and assert the menu is still up and `Rope.enabled` is false. Then it taps elsewhere to start. After the release check, the test puts the player at height 2, presses, and expects no rope. The harness now runs an extra first frame when a scene loads, and that probably shifts physics timing. That is why two "wait 1" steps before collision checks become "wait 2"; those checks should be re-run to confirm it.